Several locals in this file carry names that say nothing about what they hold. In the startup cleanup, the files found in the tmp folder sit in `files2`. In the screenshot capture, the shifted playback position is `nn`, and the formatted seek string passed to every ffmpeg call is `nowpointime`. Anyone reading the capture path has to work out what these are before they can follow it. I want them renamed to say what they hold, as part of the naming cleanup going through the project. The behaviour must not change: same files cleaned, same timestamp, same ffmpeg commands.

This file has two spots with opaque local names. At startup, when the tmp folder exists the code lists its files into `files2`, otherwise it uses an empty array, and then loops over them in try blocks. In the capture routine it subtracts 36 ms from MediaElement1.Position and stores the result in `nn`. It then formats that as hh:mm:ss.fff into `nowpointime`. That string is the `-ss` argument of up to four ffmpeg command strings: the lens-corrected and plain branches for camera 1, then camera 2 and camera 3. The comment above the calculation already says one timestamp is used for all three files. The names are all that is unclear.

Nothing is broken. The goal is that a reader can match the comment to the code without decoding abbreviations. The other files in this pass make the same kind of change: `_TimersTimer2` becomes `_gnssTimer`, `first5ms` becomes `firstHalfSecond`, and `total2` becomes `totalIdle`. Here I'll use `tmpFiles` for the directory listing, because "2" only numbers it against the earlier listing in the same method. I'll use `position` for the TimeSpan and `seekTime` for the string, because it is what ffmpeg seeks to. I considered folding the two into a single expression, or moving the 36 ms offset into a named constant. Either would change more than naming, and the offset already has a comment with a worked example, so I'll do neither.

The risk is a missed reference or a name clash. `nowpointime` appears in each RunFFMPEG format call inside the PlayerIndex branches. All of them must change together, or the file won't compile, which at least makes a miss obvious. I also need to check that `position` does not shadow a field or another local in the enclosing method or lambda. If it did, C# would either reject it or quietly pick up the wrong value, so this needs a look before I commit to the name. `tmpFiles` has the same concern, though it is less likely.

These are method-local names, so nothing outside the file depends on them. The format strings, the crop/pad/lenscorrection filter, the temp file names and the branch conditions all stay exactly as they are. Only the argument names change. The loop variable `d` in the cleanup loop is also terse, but I'll leave it so this step stays narrow.

For verification, a behaviour test would check that a capture at a known position makes ffmpeg receive the same `-ss` value as before. By the comment's example, a position of 00:01:05.020 should give "00:01:04.984". It would also check that each visible camera gets the identical timestamp. For cleanup, a missing tmp folder should still produce an empty iteration and no exception. Realistically, the compile itself plus one manual screenshot in each zoom layout would confirm the rename is complete.